When the operation that resets a document's state is cancelled, the lookup of the HUB_Documento record ignores that cancellation and runs to completion. Cancelling should stop the document lookup as well, so that aborted work ends promptly instead of still querying the database.

Right now the method makes a fresh, unlinked CancellationTokenSource named cts and then calls HUB_Documento.FindAsync(args) without any token. The caller's token therefore never reaches the lookup, and cts can only ever be cancelled by code inside this method. Whether anything cancels it further down, for example around job.DoWorkAsync, is something I still need to check.

I'll build cts with CancellationTokenSource.CreateLinkedTokenSource(token) and not just hand token straight to FindAsync. That way cts fires when the caller cancels and still works for any local cancellation that uses it. Then I pass cts.Token to the FindAsync overload that takes a token first and the key values after it. That ordering matters, because if the token were simply added to args it would be treated as a key value. The linked source holds a registration on the parent token, so it should probably be disposed. A test should cancel token before or during the lookup and expect an OperationCanceledException instead of a loaded document.